The training-request overtime calculation still reads its excuse configuration from the old SDSExcuseSetup table. Excuse setup now lives in DRABETROExcuseSetup, and the other excuse-request paths are moving to it. Until this one does too, the training-request path can act on outdated or missing setup. The CalculateOvertimePerAttendanceLog flag and the other per-excuse settings should be read from the same place everywhere.

In this method, a training request that has a RecId and non-null TrainingFromDate and TrainingToDate looks up its excuse setup twice by ExcuseId. The first lookup checks CalculateOvertimePerAttendanceLog. When that flag is No, the method builds the two-element container. Still inside that branch, it then assigns setUpExcuse for the salary-based overtime calculation that follows. Both lookups go through SDSExcuseSetup.find. The project is switching the excuse setup record to DRABETROExcuseSetup in the missing-punch API, the overlap checks, the attendance-log lookups, and the remaining-OT display methods. If this path stays on the old table, the flag it reads can disagree with the setup every other path uses.

I am changing the table name in both places: the condition and the local variable's type and find call. I am not adding a translation layer between the two tables, because the surrounding code already treats DRABETROExcuseSetup as a direct replacement. That rests on DRABETROExcuseSetup exposing CalculateOvertimePerAttendanceLog and whatever fields setUpExcuse is read for further down, and I still need to confirm both. An ExcuseId with no matching row probably returns an empty buffer with default field values, just as the old table did, so that case should behave the same. A test should create a training request whose setup in DRABETROExcuseSetup has CalculateOvertimePerAttendanceLog set to No and check that the method builds the two-element container and runs the overtime calculation. A second test should set the flag to Yes and check that the overtime calculation does not run.